The trash tests carry their own private helpers. One clicks a toolbar button on a form, and the other types a bank name into an input box but cancels any other window that appears. The shared Dialogs test helper already has most of this behaviour, so the code is duplicated. Its own Type answer also misbehaves when an unexpected window, such as an error, turns up where the input box should be. I want these helpers shared by all tests, so that an unexpected window in any test makes the test fail cleanly on its asserts instead of going wrong in some other way.

The trash test class defines two private shared helpers. Click looks up a named member of a form through Dialogs.Member, casts it to ToolStripItem and calls PerformClick. TypeBankName returns an Action(Of Form). If the form has a TextBox, that action hands off to Dialogs.Type(name). If it has none, it sets DialogResult to Cancel. The second branch is there because Dialogs.Type on its own takes the first TextBox on the form, sets its text and confirms with OK. When the window that pops up is an error box rather than the bank's input box, there is no TextBox and First throws. An exception inside a dialog handler is a much worse failure than an assert that reports what was seen.

That guard is useful to any test that scripts an input box, not just this class. So I fold it into Dialogs.Type itself. When the form has no TextBox, Type sets DialogResult to Cancel and returns early. Otherwise it types the text and answers OK as it does now. I also extend the doc comment to say that another window, such as an error, is cancelled so the test fails on its asserts. That wording moves over from the comment on the private helper. The behaviour when a TextBox is present stays the same, so existing callers of Dialogs.Type keep working.

Click belongs in Dialogs too, because it is built on Dialogs.Member and has nothing specific to the trash. Dialogs already has a public shared Dialogs.Click(form, name), so I delete the private copy here. Every call site in this file then becomes Dialogs.Click. That covers the trash window's btnUndo, btnDelete and btnDeleteAll, the deadlines window's btnModify and btnDelete, the action history's btnModify and btnDelete, the security window's btnSecurityUserAction and the filter form's btnList. The two places that used TypeBankName("Banca Due") now pass Dialogs.Type("Banca Due").

I considered leaving the private helpers and only fixing Type. That would keep two spellings of the same thing, and other test classes would keep writing their own versions. Moving them is cheap, because the file only calls these helpers through the names I am replacing. Other test files may also have their own local Click or a wrapper like TypeBankName. I still need to check that, and probably switch them over as well, to avoid names that clash or shadow each other.

The cases to think about are these. A form with no TextBox is cancelled, not confirmed, so the caller sees a Cancel where it expected OK. The code under test then probably takes its cancel path, and the assert on answers.Said("Modifica la banca:") fails with the seen-list message, which is what we want. A form with several TextBoxes still gets only the first one filled, as before. The cast in Click still throws if the member is not a ToolStripItem. That is fine, because it points to a mistake in the test itself.

The tests in this file already cover the behaviour. The deadlines test and ActionHistoryModifiesABankInItsInputBoxAndAFeatureInItsWindow drive a bank input box through Dialogs.Type and assert that the prompt was said and that nothing was left unanswered. If the input box were replaced by an error, they should now fail on those asserts rather than crash inside the handler. The menu trash test checks that Dialogs.Click still triggers undo, delete and delete-all with the expected Yes answers.